The feedback note that players can put on a map has no coverage. Nothing checks that it opens a dialog, warns about an empty entry, stores what the player writes, or refuses a second entry sent soon after. The editor helper used by tests to place a resource also fails for resources that share an id: they sit behind one button that opens its own sub-list. So the blue feedback note cannot be placed at all. The wanted outcome is a test that places the note, plays the map and checks this whole flow against the stored log row.

The placing helper walks every group button in ThemeList and presses it. It then searches the buttons under ResList for one whose item's DrawableItemScript.m_lid equals the wanted id. If nothing matches, it moves to the next group, and after the last group it fails with "no … in the editor's lists". Resources that share an id probably show up as a single button whose item has m_mulRes above zero. Pressing that button opens the list of its variants. The helper never presses such a button, so a variant like "blueFeedbackNote" is never found.

The fix is to make the helper one level deeper, not to special-case the feedback note. I'll pull the ResList lookup into a small function, Tile. Given an id, it returns the button with that m_lid. Given null, it returns the first button whose item has m_mulRes above zero. The placing loop then tries the id first. If that misses but a grouped button is present, it presses the grouped button and tries the id again. When the id is found directly, nothing changes. One edge case remains: a theme with more than one grouped button. There only the first is opened, so a variant in a later group would still be missed. I accept that for now and the comment should say so plainly.

The new test opens the user's own map and clears the cell to the right of the player. It places the note two cells to the right, then plays. It checks that the dialog appears with a "Submit" button. It checks that submitting an empty field gives "You've not entered anything". It then types "The cave is too dark", submits, and checks that FeedbackDlg is gone. Reopening the note and sending "Again" right away must show the message saying the user has just submitted and should try later.

Finally the test queries the LogList class for rows of type "feedback" and requires exactly one. That row must hold the first text in str and "sys1" as userid. This pins down both the content and the refusal: a second row would break Single(). I still need to check that the input steps, a tap and then mouse0 held for 30, actually walk the player onto the note, and that the store is clean before the test runs.